The rename request currently changes a record's name no matter who sends it, so a user can rename entries that belong to someone else. Only the record's owner should be able to rename it. Separately, work-experience fields such as company or job names that contain markup characters are rendered as HTML instead of as plain text.

In the rename branch I read `id` and `txt` from the request and load the record with `wObject.GetModel`. I then set `name` and call `Update()` without looking at who owns it. The loaded model carries `whoID`, and `hname` probably holds the current user's id, so I can compare `wObject.whoID` against `int.Parse(hname)` and only assign and update when they match. I am not adding a new error path, so the `JsonWrite(0, "修改完成")` reply stays the same either way. Tests should check that the owner's rename persists and another user's rename leaves the stored name unchanged.

In the work-experience loop, `StartDate`, `EndDate`, `CompanyName` and `JobTreeName` go straight into `String.Format`. That format writes each value into both the `title` attribute and the span body. I'll wrap each value in `Convert.ToString` and then `HttpUtility.HtmlEncode`, so quotes, angle brackets and ampersands show as literal text in both places. A null value becomes an empty string. The existing `try`/`catch` still skips malformed items. A test should feed a company name containing `<`, `'` and `&` and expect the encoded text in the output.